The font catalogue classes for Noto Serif Gurmukhi, Noto Serif HK and Noto Serif Hebrew declare their per-weight lazy backing fields with the fully qualified, global-rooted type name of the font class. The code already sits inside the namespace where that type lives, so the long form is only noise. It makes these blocks hard to scan and sets them apart from tidier code. I want the field declarations to use the short type name, with no change in behaviour, visibility, field names or the set of weights each family offers.

Each of the three nested static classes, NotoSerifGurmukhi, NotoSerifHK and NotoSerifHebrew, holds a row of internal static fields typed Lazy<global::Jallador.Rendering.Text.Font>, one per weight. Gurmukhi and Hebrew run from _100 through _900 with _regular in place of 400, and HK starts at _200. Next to them sit an InitState int and public static properties such as Weight100 and Weight200 that return global::Jallador.Rendering.Text.Font. The classes around the fields carry the [CompilationMapping(SourceConstructFlags.ObjectType)] attribute, but that does not change what the fields are.

There is no real bug, only verbosity. The file is inside namespace Jallador.Rendering.Text, so within these nested classes the simple name Font should resolve to the same type the global-qualified form names. The global:: prefix only matters when something nearer in scope shadows the name. I need to check that nothing called Font is declared inside these static classes or their enclosing type, and that no using alias or imported namespace brings in a second Font that could make the short name ambiguous or bind to something else. If any of them did, the short form would either fail to compile or silently pick the wrong type. I expect it to be fine, but it has to be confirmed before the edit.

I am limiting the change to the field declarations. I could also shorten the return types of the WeightNNN properties and anything else in the file, and the uniform qualification suggests that. But the fields are the densest repetition, and keeping the edit narrow keeps review easy and the risk low. The property signatures keep their full form for now, so the public surface reads exactly as before. NotoSerifHebrew is declared partial, so its other part elsewhere may use either spelling. That is harmless because both spellings name the same type and only the declarations here are touched.

Edge cases are about name resolution, not runtime behaviour. Field names, their internal static modifiers, their order and the per-family weight sets all stay as they are, so any initializer that assigns these Lazy instances and any reader that goes through InitState keeps working. The generic argument must resolve to the identical type. If it resolved to anything else, assigning a Lazy<Font> created elsewhere would fail to compile rather than fail quietly, which gives a useful check.

No other file needs to change. For tests, a build is the main proof. Beyond that, a small reflection-based test could assert that every underscore-prefixed static field on the three classes has type Lazy<Jallador.Rendering.Text.Font>, and that each Weight property still returns a non-null font equal to the Value of its matching lazy field. That pins down that the short name binds to the intended type and that lazy loading behaves as it did.